On the website column management screen, the column filter dropdown breaks after the list has loaded once. The "All" option disappears, so users can no longer clear the column filter. The dropdown also does not reliably show the refreshed items, because the list behind it is changed on a background thread and nothing tells the UI. After a reload, the dropdown should show "All" followed by the current columns. Whatever column the user had selected should stay selected if it still exists, and otherwise the filter should fall back to "All".

Right now `_workerList_DoWork` runs on a worker thread. It calls `GetWebsiteColumnManagementColumnSelectList(hasDisabled: true)` and, on success, clears `_viewModel.ColumnList` and adds each entry directly. As the existing comment says, `ColumnList` is a plain List with no change notification. Clearing it also drops the All entry that the view model constructor added. So after the first load, All is gone, and the dropdown is never told that anything changed. On top of that, a collection bound to UI is being mutated off the dispatcher thread.

The fix I want is for the worker to only fetch the data. DoWork will build a local `List<CodeNamePair>` from the service result and return it as a second element of the `e.Result` object array, next to the list query result. The completion handler already unpacks that array on the UI thread. There I'll rebuild `ColumnList`: clear it, add `CommonCodeNamePair.All`, then add the fetched columns. A plain List can't notify, so I'll call `CollectionViewSource.GetDefaultView(...).Refresh()` to make the bound view pick up the change, which needs `System.Windows.Data`. I considered switching `ColumnList` to an ObservableCollection. That would change the view model type and the binding, which is more than this fix needs, and the code calls `AddRange` and `Find` on it, which ObservableCollection doesn't offer.

Selection has to survive the rebuild. I'll remember `_viewModel.Column?.Code` before clearing, then look it up again by code afterwards, and fall back to All if it is missing. If the fetch fails, `columns` stays null and I leave the existing list alone rather than emptying it. The list query in DoWork still reads `_viewModel.Column.Code` on the worker thread, so it uses the selection from before the refresh. The cast in the completion handler depends on the array layout, so both sides have to agree on index 1. A test should check that All is present after repeated loads, that the selection is kept when its code still exists and falls back to All when it doesn't, and that a failed fetch leaves the current list unchanged.